A preparation sheet for a linked customer who has no registered birth date currently reads only "顧客台帳と照合済み". That looks like a complete record, yet no chart is computed for that customer. The sheet should state that the customer is matched but the chart is missing because the birth date is unregistered. The PDF should also stop printing a meaningless birth-date row for such customers.

Right now `linkStatus` has three cases. A linked customer gets "顧客台帳と照合済み". An ambiguous name and an unregistered name each get a message that ends in "（命盤は未作成）". A customer whose `BirthDate` is still `default` counts as linked, but the header comment says every linked customer gets a chart. For that customer the sheet gives the plain linked message while no chart exists. I'm keeping the same wording pattern and adding a sub-case for `customer.BirthDate == default`, with the suffix "（生年月日が未登録のため命盤は未作成）". I'm also updating the header comment so it matches.

The PDF exporter shows the birth-date and age row whenever `sheet.Customer` is not null. Without a birth date that row would print the default date and a meaningless age. It should also require `sheet.ChartSummary.Length > 0`. That test holds only if the chart summary is empty whenever no chart is computed, which probably needs a check. The tests should pin down the new status text for a linked customer with no birth date. They should also check that the PDF leaves out the birth-date row, and that a customer with a birth date still gets the plain linked status.